The Comptabilite code no longer compiles because the transaction type it names, Facturation.Transaction, is no longer where the code expects it. In two places a transaction is loaded by ID to check whether the client is tax-exempt. Both references need to point at the type the facturation data access actually returns, so the build succeeds again and the exemption check keeps working as it does now.

In both spots, the code looks up the inscription's transaction through GetFacturation.GetTransactionParId, passing the ID, two nulls and true. It stores the result in a Facturation.Transaction variable and then uses its IdTaxeGroupe to fetch the Taxe.Groupe. Across the project, types are being moved between namespaces. Other files now refer to RENSATIX.Comptabilite.Template, Province and Taxe, and several data-access calls take new arguments. Here the declared type probably no longer matches what GetTransactionParId returns, which now looks to be Entites.Transaction. The smallest fix is to declare the variable as Entites.Transaction in both places. I don't want a using alias or var, because an explicit type keeps the intent readable next to the other explicit declarations in these blocks.

Nothing else in these blocks should move. The call's arguments, the IdTaxeGroupe lookup, and the existing rule that a null tax group leaves both discounts at 0 all stay as they are. I still need to check that Entites.Transaction exposes IdTaxeGroupe and any other members used later in these methods. A build is the main check. A test should also confirm that an exempt client still gets the same tax handling as before.